The shared alert helper class no longer compiles against the CallaRo library. It imports two CallaRo types as if they were namespaces. It also names a pattern-strength enum and an alert collection type from the wrong places. Alert pattern lookup and timestamp checks need to build and work again.

Three things in CAlertUtil fail to compile. At the top, CallaRo.IAlertManager and CallaRo.IAlert are imported as though they were namespaces, but they are interfaces. Inside GetPattern, nPatternPower is declared as CallaRo.enuStrength, but the pattern info carries its strength as CallaRo.enuPatternPower. GetTimeStampPatternCheckedVT takes its collection as PelviLix.CNSCollection, while the collection type it needs is probably CallaRo.CNSCollection.

The fix is to drop the two interface imports, since nothing here seems to need them unqualified, and to correct the two type names. I prefer this to adding aliases because the class already fully qualifies CallaRo types everywhere else. I still need to check that no unqualified IAlert member relied on those imports. I also need to check that every caller of GetTimeStampPatternCheckedVT passes a CallaRo.CNSCollection. Other files are being reworked alongside this, such as COTUtility's Implements clauses, but nothing there touches this class. A test should call GetPattern with an empty array and check that bNotFound stays True. A second test should confirm that the timestamp check accepts a CallaRo.CNSCollection.